BATTLE_LAUNCH_PROJECTILE_ACTION_RUNTIME.Parser hands back nothing usable today, so this message cannot be parsed from bytes through the usual static Parser entry point. Parser should return a working parser for the type, matching how other generated Proto messages behave.

Right now the Parser property returns the static _parser field, but that field is declared readonly with no initializer and is never set anywhere, so it stays null. Any caller that reaches for BATTLE_LAUNCH_PROJECTILE_ACTION_RUNTIME.Parser to parse a message gets null and fails. The getter is fine as it is; only the field needs a value. I'll initialize it in place with a pb::MessageParser built from a factory lambda that constructs a new BATTLE_LAUNCH_PROJECTILE_ACTION_RUNTIME. That is the standard generated shape and what the sibling message types are getting too, including the matching _DATA class. Descriptor still returns null; I'm leaving it alone.

Other message classes have the same fault in different forms, such as a null field, a getter returning null or default, or an auto-getter. Those need the equivalent fix. A test should check that Parser is non-null and that a round trip through Parser.ParseFrom gives back an equal message, including the details list on tag 2.